The app settings store cannot hold the Vimeo and YouTube access tokens. A token that is set in the settings file is not picked up on load and is not written back on save, so it is lost between sessions. We need both video-platform tokens to load and save like the other string settings, so that upload features can read them from the app settings.

The settings class reads its XML file in at least two places. Each place has a switch on the element name. Keys such as LICENSE_ACCESSCODE, LICENSE_ORG and LICENSE_PRODUCT fall through to a plain string assignment, Instance[x.Name.ToString()] = x.Value. Any name not listed there probably never reaches Instance in that raw form. The save routine builds the file from a fixed list of XElement entries, so a key that is missing from that list is dropped on every write. That is why the Vimeo and YouTube tokens don't persist. The fix is to add PRINERA_VIMEO_TOKEN and PRINERA_YOUTUBE_TOKEN to the string fall-through group in both load switches. They also need a matching XElement each in the save list, using GetValue<string>. They are plain strings, so they belong with the license keys and not with the typed or parsed cases such as MV_REC_SCREEN.

One edge case is a token that was never set. GetValue<string> probably returns null then. I still need to check how new XElement treats a null value, and whether it writes an empty element that loads back as an empty string rather than null. Callers should treat an empty token the same as a missing one. A test should round-trip the settings: set both tokens, save, reload, and check that the values match. A second test should load a file without the elements and confirm nothing breaks.